The service reports itself ready as soon as the time and the profile have loaded, even if the cfgl profile has not loaded yet. Code that runs on readiness can then act without that config. Readiness should wait until all three have loaded.

In the readiness callback, the code returns early if IsReady is already set. Otherwise it checks only res[0] and res[1] before setting IsReady and calling OnIsReady. A comment says outright that the config flag in res[2] is ignored. That is the cause: the cfgl profile result is gathered but never gates readiness. I could wait for the config separately after readiness fires, but that would split one "ready" signal into two. Adding res[2] to the same condition keeps a single point where OnIsReady is raised. I'll also replace the outdated comment.

If the cfgl profile never loads, the service never becomes ready. I still need to check how a failed config load is retried or reported, because readiness now hangs on it.

This file will also use Rx and UniRx alongside AlleZo. I'm adding an explicit alias for AlleZo.Event, probably to avoid an ambiguous Event name.

A test should check three things. OnIsReady does not fire when only time and profile are true. It fires once all three are true. It does not fire again on later results.